The PushPull formula helper has a cluttered using block that imports namespaces it no longer needs, among them a third-party Linq extension namespace, a cloning namespace and several domain-object namespaces. These produce warnings and make the file's real dependencies hard to see. The usings should be trimmed to what the file actually uses, and behavior must stay the same.

At the top, this file in the PushPull namespace imports Norrorel.Framework.ThirdParty.Extensions.Linq, Bestmix.Business.Helpers.Formulas.PushPull.Cloning, and the Masters, Materials and Measurements domain-object namespaces. Nothing in the file seems to need them anymore. The remaining imports probably cover what it does reference: blobs, exceptions, calculation, dtos, Formulas domain objects, enums and the static Formula import. Other helpers in the same area are getting the same cleanup, and some are gaining explicit usings they had been missing, so I'm tidying this one to match.

The risk is an extension method or type that still resolves only through one of these namespaces. The likeliest case is a Linq helper from the ThirdParty extensions, or a cloning helper. I'd rather drop these imports than keep them "just in case," because the compiler catches anything that is really needed. A clean build of the project is the test. There should be no new warnings and no change in behavior, so the existing PushPull tests should pass unchanged.